The animation calls in the map object 9 manager are cluttered with casts that do nothing. They wrap expressions that already have the right type, which makes the direction-to-animation logic harder to read and draws redundant-cast warnings from tools. The code should be tidied so it reads plainly, with the animations that play staying exactly the same.

Right now the code picks the fire animation by adding `selfDir` to `AnimatorTag_009.Fire_Down` and then casting the result back to `AnimatorTag_009`. In C#, adding an integer to an enum value already gives that enum type, so the outer cast is redundant. The same holds for the turn animation: `(int)selfDir * 2` casts `selfDir` to int. `selfDir` is probably already an int, since it is added straight to an enum and updated with `selfDir += Direction`. If it were another enum, the enum-plus-enum addition would not compile. So I can drop both casts without changing which tag `_AnimatorManager.Play` receives.

I am only removing casts here. I keep the arithmetic and the `Invoke ("Fire", ...)` timing as they are, and I don't touch the `enMyState` handling. I still need to confirm that `selfDir` really is declared as int. If it were a float or long, removing `(int)` would change how the code compiles. There is little to test, but a quick check should confirm that every direction still maps to the same `Fire_*` tag and the same turn tag as before.